The AST node classes are full of casts that do nothing, and they make the code noisy and hard to read. Examples are casting `this` to `Compound` before calling `TrackCopy`, and casting `Origin` back to the node type inside builders. Remove these casts so the code reads cleanly. Copy and build behaviour must not change.

In this file, `Copy` calls `TrackCopy` through an explicit `((Zenletia.Common.AST.Compound) this)` cast. The builder's `BuildImpl` also casts `Origin` to `RSTruncateTablePrivilege` before calling `Copy(CopyTrackerToken)`. Sibling node files have the same pattern, plus casts on sequence arguments, null strings, factories and `LanguageServices`. These look like upcasts or casts to a type the expression probably already has. `TrackCopy` is probably an accessible member on `Compound` that the node inherits, and `Origin` is probably typed as the node type. If so, the casts only add noise. I am dropping them rather than adding wrappers or helpers, because the plain expressions already compile to the same calls.

The risk is overload resolution. If `TrackCopy` were explicitly implemented, or shadowed by a member on a derived type, removing the cast would change which member is called. The same applies if `Origin` is typed more loosely than I think. I need to check that `Origin`'s declared type is the node type before relying on the uncast call. A test should confirm that `Copy` still registers the copy with the tracker, and that building from an origin still returns a tracked copy that keeps the same keyword instances.